Several comments in the structural load code refer to things by short, unclear names such as "crk", "cqy" and "dnl" that match nothing in the code. A reader can't tell what is being looked up or what the null cases depend on. The comments should name the real things, like the model's load cases, its nodes and an element's IfcMember, so the lookups and their fallbacks are easy to follow.

In this file, getLoadCase returns mModel.Database.Cases[mLoadCaseId], but its comment says the lookup happens "in crk". The node loop reads mModel.Database.Nodes[id] and skips nulls, yet its comment calls that collection "cqy". ifcCurveMembers and ifcSurfaces each return a single-entry list built from mModel.Database.Elements[mAppliedTo].IfcMember cast with "as". Their comments blame "the member's dnl" for the null entry. None of these names exist in the code, so the comments point nowhere and the null behaviour looks more mysterious than it is. I'll reword each comment to name what the code actually touches: the model's cases, the model's nodes, and the element's IfcMember. I'm not putting in full member paths, because they would only repeat the line below.

The same placeholder names turn up elsewhere, so I'll fix those too. The case-number parsing has a "crk" comment. The model's writer and drawing code have "dcv", "crg", "btx" and "cvt". While there, I'll rename the drawing flag arrays to usedNodes and dummyNodes. That is a local rename and has to cover every read and write of both arrays. Behaviour must not change. The single-entry lists can still hold null, and ids with no node are still skipped. No test is needed beyond the existing build.